The field setters across the interop wrappers use inconsistent, unclear names for the local that holds the owning object's native pointer: num, val, value2, cls0, destination. Readers have to work out each time what the variable means. Make the naming uniform and descriptive so the barrier calls read plainly, with no change in behaviour.

In the satchelLayout setter on VagabondSatchelOverburdenedTooltipSource, the owner's native pointer comes from Il2CppObjectBaseToPtrNotNull(this). It is stored in a local called num, then used twice: as the object argument to il2cpp_gc_wbarrier_set_field and as the base for adding the field offset. The name num says nothing about what it holds. Sibling setters call the same thing val, value2, cls0 or destination. value2 sits right next to the setter's own value, which invites confusion.

I'm renaming the local to thisPtr here and in the other wrapper setters. Each file keeps its own pointer-arithmetic style, whether IntPtr addition or a byte* cast, because only the name is the problem. The barrier call, the offset lookup, the null handling of value and the comments all stay as they are. No new test is needed. The existing setter behaviour should still hold: a null value still stores zero, and the barrier still receives the same owner and field address.